The settings dialog test for the success path (login, load leagues, load games, pick a game, OK) fires each button handler directly and only checks the resulting control state afterwards. If any of those steps shows the user a message box, for example a login or network error, the test does not catch it. It may block waiting on a modal dialog, or pass for the wrong reason. I want the success path to prove that no step told the user anything. The error-path test should keep checking exact messages, with both tests clicking buttons the same way.

Right now the two settings-dialog tests drive the buttons in different ways. SettingsDialog_LoginLeaguesGamesPickAndOK calls CallPrivate for btnLogin_Click, btnLoadLeagues_Click, btnLoadGames_Click and OK_Button_Click, with the matching button as sender. Nothing catches a dialog the handler raises. The error-path test instead defines a local Func named Click. It wraps CallPrivate inside AnswerDialogs, which gives back the list of messages shown, and the test asserts on that list. One btnLoadLeagues_Click call in that test also bypasses it and goes through CallPrivate directly.

That asymmetry is the gap. On the happy path, a handler that hits an error branch and reports it still leaves enough state behind that some asserts could pass. Worse, it might wait on a modal box that nobody dismisses. Each of those steps already returns a list of user-facing messages when routed through AnswerDialogs. Asserting that the list is empty turns "no complaint was shown" into an explicit check at every step, and stray dialogs get answered rather than left hanging.

The local lambda does exactly what I need, so I'll lift it into a private shared function on the test class and pass the dialog in as a parameter. Both tests can then use it. The closure form only worked because it captured the local dia. In the error test that variable is reassigned halfway through, and the lambda saw the new instance only because VB closures capture the variable, not the value. Passing dia explicitly makes that dependency obvious instead of relying on capture semantics. Leaving a lambda in each test would duplicate it. A field-level lambda can't work because dia is per test. I'll keep the same name, Click, so the call sites read naturally as Click(dia, "btnLoadGames_Click").

One behavioural difference needs a look. The helper passes dia as the sender, while the happy path currently passes the specific button (dia.btnLogin, dia.btnLoadLeagues, and so on). The error test already used dia as sender and still got the expected messages, which suggests the handlers ignore sender. I should still confirm that none of the four handlers branches on it, especially OK_Button_Click, which sets DialogResult. The test checks that result afterwards, so a sender-dependent path would show up there.

Edge cases: on the happy path, Assert.Empty on the returned list is the right strength. A success message box, if any handler showed one, would make this fail. That is intentional, because the test should describe what the user sees, and today's asserts imply nothing is shown. On the error path, the mid-test btnLoadLeagues_Click call also gets wrapped and asserted empty. It is a setup step there, and a failure in it would otherwise surface later as a confusing "No games found" mismatch.

What the tests then pin down: every success step completes silently, and the token label, league and game lists, selected game ID, DialogResult and saved settings, including the poll interval of 3600, are still asserted as before. The error test keeps its exact message texts for missing league, reversed dates, the 404 from an unknown league, no games in range, a failed login, a blank username and a missing game ID. It still checks that OK was not accepted and that the stored settings stayed untouched.